In the form base classes under Jalvovia.BaseBizForm, several locals have vague names such as `flag`, `obj` and `guid`, which hides what they hold. The department-selection result in form initialization is one of them. Rename these locals so the code reads clearly, with no change in behaviour.

In this form's init method, `SelectDept()` is stored in a local called `flag`. That local does two jobs. It gates building the `SelectBuildingPrjAndDeptControl`, wiring its focused-node handler, and calling `RefreshData()`. It is also the method's return value, after `SetActionState()` runs in either case. The comment above it already says what the value means: whether a department was chosen. The name should say the same, so I rename it to `deptSelected` at all three uses. Nothing else in the method changes.

The sibling form that builds `SelectBuildingPrjControl` uses the same pattern, so it gets the identical rename to keep the two consistent. While I'm in these files I also clean up other vague locals. `obj` holding the IsCommited cell becomes `isCommited`. A temporary `guid` gets inlined, and a redundant cast on `instanceItem` is dropped. This is purely a rename, so no new tests are needed. Existing behaviour, including returning false without loading data when no department is chosen, should stay the same.